The `click` command can only invoke a method that takes no arguments. Many buttons in the scene are wired in the inspector to methods that take a value, such as an index, a number, a string or an enum choice. Those buttons cannot be driven from the command line today: `click TYPE METHOD` with anything extra after it only prints the usage line. I want `click TYPE METHOD [ARG …]` to call the method with the given arguments, the way the button's inspector would. Exceptions thrown inside the method should report the real error, not a reflection wrapper. The help and unknown-command text should show the new form.

Right now `Click` splits its argument on spaces and demands exactly two parts. It finds the first `MonoBehaviour` in the scene whose type name matches, builds `new EventDelegate(target, p[1])` and calls `Execute()`. Any exception is caught and printed by type name and message, and then `Engine.Frame()` runs. Because of the exact-two check, any extra token is rejected with the usage message. So a button whose delegate passes parameters can't be reproduced at all.

I keep the two-token path exactly as it is, still going through `EventDelegate`, so existing scripts behave the same. When there are more tokens, I could try to fill in `EventDelegate`'s parameter list. I'm not certain how that class binds or converts values, though, and probably it expects typed objects rather than strings. Plain reflection is simpler and predictable. I search the target type's public and non-public instance methods for one named `p[1]` whose parameter count equals the number of extra tokens. This also resolves overloads by arity. If two overloads share both name and arity, I just take the first one `Array.Find` returns. That is acceptable for a debugging command, but worth knowing. If nothing matches, I print that the type has no such method taking that many arguments and return. That early return sits inside the try, so it skips `Engine.Frame()`, the same as the earlier "no TYPE in the scene" return does.

Each token is converted to its parameter's type. Enums go through `Enum.Parse`, which is case-sensitive here. Everything else goes through `Convert.ChangeType` with `CultureInfo.InvariantCulture`, so "0.5" parses the same regardless of the machine's locale. This covers ints, floats, bools and strings. It won't handle Unity structs or object references, and those attempts will throw. That exception lands in the existing catch, which is fine. Because of the split on spaces, string arguments can't contain spaces.

`method.Invoke` wraps anything the callee throws in `TargetInvocationException`, which would hide the useful message. So in the catch I unwrap to `InnerException` before printing. Conversion failures such as `FormatException` or `ArgumentException` from `Enum.Parse` are not wrapped and print directly. The usage string, the header comment and the unknown-command help all gain `[ARG …]`. I also need `using System.Reflection`.

A test should pin down four things. First, a no-argument click still works through `EventDelegate`. Second, an int, a float with a decimal point and an enum argument each reach the method with the right typed values. Third, the wrong number of arguments prints the "taking N arguments" message. Fourth, an exception thrown inside the invoked method is reported under its own type name, not `TargetInvocationException`.